Printed reports start straight with the column titles on page one. There is nothing to say what the report is or which filters narrowed it. The print options already carry settings for a report title (show it, its colour, its font size) and for a filter table (show it, shading, border, font size), but nothing on the page honours them. A report also has no title of its own to print. The first page should open with the title and then a table of each visible filtered column's title and filter wording, each only when the options ask. Later pages stay as they are. Date filters should read as short dates, not full date-times.

Right now DataPrinter.PrintPage increments the page number and draws the column-title line at the top of the margin bounds on every page, then the data lines. ReportDefinition holds only columns, the collapse flag and options, so there is no title to print. The filter wording comes from ToDisplayableString. For the generic filters it builds the phrase and appends Value through plain string concatenation, so a date filter shows a full DateTime string.

I want a heading drawn only when mPageNumber is 1, ahead of the column titles, and returning the y below it so the rest of the page shifts down. I considered adding title and filter rows to the renderer's Lines() list. I'm not doing that because those lines are paginated and repeated under column titles, and the heading has to sit above the column titles on page one only. So the heading gets its own path, with REPORT_TITLE and FILTER_TABLE line styles set up in the constructor like the others. The renderer supplies Title from the definition and FilterRows(), which lists title and ToDisplayableString for each column that is both visible and filtered. When the filter table is enabled but no column is filtered, nothing is drawn, so no empty shaded box appears. For dates I add a virtual ValueToDisplay that defaults to Convert.ToString and is overridden for DateTime with ToShortDateString. The saved form (ValueToString, invariant yyyy-MM-dd) stays untouched.

Edge cases: the title line is drawn whenever ShowReportTitle is set, even if the title is empty. The table's first column width comes from the widest title text plus a little padding. Each filter row gets a shaded, bordered rectangle the full margin width. Because page one loses space to the heading, the row split across pages changes. Page two, though, must start with column titles at the same height as before.

The test gives each part a distinct colour: red title, yellow shading, lime column-title line. It scans page bitmaps for the first row holding each colour. With the title off and no filters, page one has no red and no yellow. With a filter but the table off, there is no yellow. With both on, red comes before yellow and yellow before lime. The column titles sit lower once a title is present. Page two's lime row matches across configurations and page two has no red. The date filter round-trip test also checks the displayable text uses ToShortDateString.